The shared base class exposes the body figure's root transform as a protected field called `ha`. The name tells readers nothing, and several department scripts use it. It should get a descriptive name so code that positions sprites, hair and guide drags is easier to follow.

In the base class, Start looks up "Splicing/body" under the Game object, stores it in `ha`, and gives every child that has a BoxCollider2D a 1x1 size. Subclasses use that field directly. This one sets the root's SpriteRenderer sprite from the puzzle name, sets the sprite of each child that has a SpriteRenderer by its object name, and moves "hair/hair1" and "hair/hair2". The nervous system script finds "brain" under it and converts drag points into its local space. The behaviour is fine. Only the name is opaque, so I am renaming the field to `bodyRoot` rather than wrapping it in a property or adding an alias. A pure rename keeps the semantics identical.

The field is protected, so every subclass that touches it has to change together with the base class, or the build breaks. Comments that mention `ha` need updating too, such as the one in the nervous system's Start. Other departments probably reference it as well, so I will search the project for any remaining uses of `ha`. No new test is needed beyond compiling and checking that the body sprites and hair positions still come out right. The existing null-return risk from Find on the hair paths stays as it is.